When one milestone-detail link component links one detail type to a milestone and is then reused to link another detail type, the second link does not become its own row. Each call should add a separate link, so detail types can be linked one after another.

AddDetailLink checks that both DetailKey.ActivityDetailTypeKey and MilestoneKey.MilestoneKey are positive. It loads any existing IMStoneDetailLink with the same milestone and detail type and returns success if one exists, so a link is made once. Otherwise it calls Add(). After the first successful Add, MStoneDetailLinkKey probably holds the new row's key. A second call with a different detail type then reaches Add() with that stale key still set. That probably makes Add fail, or act on the old row, instead of inserting a new one.

The fix is to set MStoneDetailLinkKey to 0 just before Add(), after the duplicate check, so each new link starts as a fresh row. Resetting it earlier would wipe the key even on the early-return paths, so I reset it only on the path that inserts. Whether Add treats a zero key as "insert new" still needs a look. I will also update the summary to say each call adds a new row. The tree under each milestone now gets "Detail Types" and "Standard Operating Procedures" nodes, which probably depend on several links per milestone. A test should link two detail types through one instance and expect two distinct rows. It should also check that repeating a pair adds nothing.